The sidebar preview sometimes marks another person's last message as mine. This happens whenever that person's display name matches mine, even though their sender id is different. Separately, when a user's avatar loads, the mention suggestion list keeps showing the old or empty picture, while chats and calls update. Both should reflect the right person and image.

The sidebar preview decides ownership with `own`. It is true when `LastMessageSenderId` equals the current user's id, or when `LastMessageSenderName` equals the current display name. The name check is an unconditional OR, so a different user who happens to share my display name gets their message shown as mine. The name match is only meant as a fallback for messages that carry no sender id. So I am guarding it with `chat.LastMessageSenderId is null`. I am not dropping the name check, because id-less messages would then lose their own marker. A test should cover three cases: another id with the same name gives not own; a null id with the same name gives own; my own id gives own.

In the avatar-loaded handler, images already flow to matching chats and to `Calls` by `OtherUserId`. `MentionCandidates` is skipped, so I am adding the same loop keyed on `Id`. This probably depends on the candidate's `Avatar` being observable so the view refreshes, which is worth confirming. A test should load an avatar and check that the matching mention candidate gets it.